When the app's scene is inspected or dumped, the settings background image shows up as an unnamed sprite. Blue and red cannot be told apart. The two background sprites should carry readable names so anyone inspecting the scene can see which background is active and check that the choice is restored on the next start.

AppScene builds settings.backgroundBlue and settings.backgroundRed with Sprite.Create, each from a fresh 4×4 Texture2D. Nothing names them, so both sprites have the same empty name. Any textual view of the scene, such as the player's "show Settings/background" output, then prints a sprite with no name. A test cannot tell which background is selected, or whether the saved setting was read back on a later start, without comparing object references from inside the process.

The simplest fix is to set each sprite's name right after creating it, to "backgroundBlue" and "backgroundRed", matching the field names. I'd rather do that than tint the textures differently or compare instances, because the name is what a text dump reports and costs nothing at runtime. The test should pin this down: after toggling the background button, a fresh run's "show Settings/background" should contain "sprite backgroundBlue". That checks both the name and the persisted choice.